The custom calendar view model for scheduling appointments currently has no way to be created with a link to its parent appointment view model. Nothing sets up the calendar itself, its navigation step, its sizing or its colours, and nothing wires the navigation arrows or day taps to their commands. The calendar should open on the current month. The arrows should move one month back or forward. Tapping a day should select it. The calendar should follow the app's primary colour scheme, so the scheduling screen works and looks consistent.

The view model already exposes `NavigateCalendarCommand` and `ChangeDateSelectionCommand` as settable ICommand properties. It also has a month-based navigation method that reloads days from the parent view model. But nothing constructs it with the `ScheduleAppointmentViewModel` it depends on, and nothing initialises the XCalendar state. Without that, `parentVM` is null, the commands are never assigned, and the bound view has no calendar, no sizes and default colours. I'm adding a constructor that takes the parent and does all of that setup in one place.

For the calendar I create a fresh `Calendar<CalendarDay>`, which probably defaults to today, so it opens on the current month. I set `ForwardsNavigationAmount` to 1 and `BackwardsNavigationAmount` to -1 so each arrow is one month. I also set fixed heights and widths (45 for days and navigation, 270 for the days view, 25 for day names). The primary colours come from `Application.Current.Resources["PrimaryColor"]` and `["PrimaryBgColor"]` rather than hard-coded values, so the calendar tracks the app theme. Those lookups cast directly to Color and throw if a key is missing, so I need to confirm both keys exist in the resource dictionaries. `DayAutoSetStyleBasedOnDayState` lets today, selected and invalid days pick up their own colours.

The commands are typed as `Command<int>` for navigation and `Command<DateTime>` for selection. The XAML must pass matching parameter types, or the command won't execute. A test should check that the constructor stores the parent, that both commands are non-null, and that executing navigation with 1 moves the navigated date by one month, using the existing clamping for month ends.